The device data handler editor is cluttered with explicit casts that serve no purpose. Code that reads a parameter's name writes `((DeviceParametersGroup)prm).name` when `prm.name` would do, and the same pattern appears across related editor classes. These casts make the conditions that enable and disable editor controls hard to read and hide what they actually check: required parameter names, the "#t" and "#AG" special cases, and the byDesigner flag. Behaviour should stay exactly as it is. The wanted outcome is plain member access that a maintainer can read and review easily.

In the code that refreshes control enablement, every check on the parameter's name goes through an explicit cast to `DeviceParametersGroup`. This covers the `requiredPrmNames.Contains` test that sets `b2` and the comparisons against "#t" and "#AG" that gate `colorEdit`, `lineThicknessEdit`, `OrdinateCaptionEdit` and `spinEdit8`. The same code also reads `prm.list`, `prm.byDesigner` and `prm.type` directly. My reading is that `DeviceParameter` derives from `DeviceParametersGroup` and `name` lives on the base class. If so, the cast is an upcast and changes nothing at runtime: it can never fail and never picks a different member. I still need to check that `DeviceParameter` does not declare its own `name` that hides the base one. If it does, dropping the cast would change which field is read. I also need to check that `prm` is typed as `DeviceParameter` everywhere in this method.

I'm dropping the casts and keeping the expressions otherwise identical. The other option would be to pull these conditions into helper methods, but that mixes refactoring with cleanup and makes the change harder to verify. Leaving each boolean expression unchanged except for member access keeps the review mechanical.

The same cleanup belongs in the sibling editor files: the tree-node deletion loop, the matcher classes, and the alias-check handler. Those places use the same cast on `name`, plus `(object)` reference-comparison casts and `(Control)` casts before `.Enabled`. The `(object)` casts need care, because removing them is only behaviour-neutral if the compared types do not overload `==`. I'll confirm that for `DeviceParameter`, `DeviceParametersGroup` and `TreeListNode` before touching them. For tests, I want enablement outcomes pinned for a parameter named "#t" in parameter mode, a required name, a byDesigner parameter, and "#AG" with `hasDifference` set. Each should give the same enabled states as before.